When a user starts to extend a target unit's expiration date and then cancels the security override dialog, the unit keeps the new, unconfirmed date. A cancelled override should leave the unit's expiration date exactly as it was, so that unapproved extensions never persist.

Today, when CanUserExtendTargetUnitExpirationDate allows it, the method writes desiredValue into targetUnit.NewUnit.BloodUnitMedia.UnitExpirationDate before opening DlgConfirmOverride. That is probably so the dialog shows the proposed date. If ShowDialogFromLockedParent returns anything other than OK, the method returns the old expirationDate but leaves the unit's field set to the new one. The comment admits this and asks callers to apply the return value instead. That relies on every caller being careful, and the unit object ends up holding a date nobody confirmed.

I could move the write to after the dialog is confirmed. But the dialog takes the unit and probably reads the date from it, so I restore on cancel instead. On the non-OK branch I assign expirationDate back to the field and return that same value, so the field and the return value match. The comment must change to say a cancel restores the old date. A test should cancel the dialog and check that the field equals the original date and that the method returns that date. It should also check that the confirmed path still keeps desiredValue.